The cattle importer identifies event types and usage operation types by bare numbers: 130, 110, 120, 112, 121 and 1. The same codes are repeated in the BCMS lookup keys, in the move-type mapping and in the batch import, and only the comments explain them. Anyone reading or changing this code has to know what 130 or 121 means, and one mistyped number silently breaks the matching of BCMS submissions to events. I want these codes expressed by name, using the shared definitions the data layer uses, with every stored and matched value kept exactly as it is now.

Right now the importer builds `bcmsEventLookup` keys as `Tuple<int, Guid>`. Births register under 130, purchases under 110 and sales under 120. Later the BCMS step maps the old `MoveType` through `eventLookup` (1→130, 2→112, 3→121, 4→120, 5→110) and falls back to 130 when `TryGetValue` misses. Treatment usages are written with `OperationType = 1`. Each of these numbers has to agree with the others, and with code elsewhere: the batch import looks up sale events with 120. Nothing ties these numbers together except the comments that repeat them.

The fix is to replace every literal with a named constant from the data layer. Event codes come from `RalveLia.Data.Cattle.Enums.EventType` (Birth, Purchase, Sale, MovementOn, MovementOff). The usage code comes from `RalveLia.Data.Stock.Enums.UsageOperation.CattleTreatment`. I could declare private constants at the top of this class, but the same codes appear in the batch importer too. The sheep side also has its own event and movement-direction codes. A single shared definition per domain keeps the importers and the data objects agreeing, while a local copy would just move the duplication. For the same reason I'm changing the sibling importers in the same pass: batch types, the dummy-on transport event, and the sheep event and movement directions.

The names must still fit where the literals sat. `Tuple.Create<int, Guid>`, `Dictionary<int, int>` and the `int` properties all take these values with no cast. So the members have to be plain integer constants. A C# `enum` type would not convert implicitly and would force casts everywhere. Retyping the lookup keys would ripple into the batch code that also builds `Tuple<int, Guid>` keys. I'll keep the key type as `int`. I also need to check that each constant's value equals the number it replaces: Birth 130, Purchase 110, Sale 120, MovementOn 112, MovementOff 121, and CattleTreatment 1. One off-by-one in the shared definition would change the data in the database and break the key matching. That would not raise an error. It would just add to the BCMS rows counted as failed.

A few behaviours have to survive unchanged. The fallback for an unmapped `MoveType` still has to be Birth. The comments note that no import in this class registers keys with 112 or 121, so move types 2 and 3 still find no event. That stays true, because only the spelling changes. `Dictionary.Add` still throws if a BirthID, PurchaseID or SaleID is imported twice. The comments that quote 130, 110, 120 and `OperationType` 1 stay accurate as long as the values match, though they could later refer to the names. The sheep `MovementDirection` values need the same care. Today those are 0 for on, 1 for off and 3 for historic, with event types 3, 14 and 2003. The new names have to reproduce exactly these values.

There is no new logic, so nothing else in this file needs to change beyond the literals. I still need to look at whether any other importer or report builds `bcmsEventLookup` keys or compares event types by number. If one does, it should move to the names now, so the codes can't drift apart later.

A test should pin the numeric values of the shared constants against the codes the data already contains. It should also run the cattle import end to end: births, purchases and sales first, then BCMS movements with move types 1, 4 and 5. Each submission should attach to its event, while move types 2 and 3 and any unknown type behave as before. A usage written during treatment import should still read back with `OperationType` 1.